The test that checks the tessellated 3D polycurve finds that polyline through a hardcoded handle, 10. That handle depends on creation order in the drawing, so unrelated changes that add entities break the test. It should find the polyline it actually means to check, wherever its handle ends up.

Right now the test locates the listing block with a regex anchored on the literal "Polyline3d handle 10". It then captures the Vertices line, expects nine "(" groups, and expects to find (30,10,3) among them. Handles are assigned as objects are created. Once the graph or the drawing changes, 10 may point at some other polyline or at none. When it matches nothing, the assertion message is empty and says little.

The graph output already prints the node value as "tessellated = Polyline3D(Handle = X)". So I first capture X with \w+, since handles are hex and may contain letters. Then I build the listing regex from that value. Handles are alphanumeric, so putting the value into the pattern needs no escaping. The vertex count and point assertions stay the same. They now pin the tessellation of the actual node output and not whatever entity has handle 10.